Opening the pause menu mid-game does not actually pause the raid. The UFOs keep flying toward their destinations while the menu is up, so the player comes back to a changed board. The UFOs should stay frozen until the game is resumed.

The UFO update code moves each UFO at a constant speed toward its destination every frame. It never checks the camera controller's gameState, so pressing escape shows the pause menu (state 2) while the UFOs keep moving. The fix belongs in the UFO behaviour: look up the CameraController on the main camera and return early unless gameState equals STATE_GAME. I prefer this to having the menu disable the UFO objects or change the time scale. The UFOs then stay still in every non-game state, not just the pause menu, and the camera controller remains the single source of truth for whether play is running.

The PauseMenu test should pin this down. After pausing, it records Ufos[0]'s position, waits 500 frames, and asserts the position is unchanged. After resuming, and after an escape-escape round trip that ends back in state 1, it asserts the position has changed, so movement really does come back.